When inserting a movement value (Registro_Inserir_Valor), a print failure after the record is already saved leaves the screen stuck. The fields keep their values, sync is not scheduled and listeners never learn of the insert. This invites duplicate entries. The saved record should be handled normally even if printing fails, and the loading indicator should always close.

Today, when the printer reports a failure after the record has been saved, the code logs the error, shows an alert through Configuracoes.MostrarMensagem and then returns early. That early return skips everything after the print step: clearing the fields, scheduling sync and raising OnValorInserido. The record exists in storage, yet the UI looks as if nothing was saved and the parent is never told, so a user will probably enter it again. Printing is a side effect, not part of the transaction, so a print failure should not short-circuit the rest. I'm dropping the return so the code falls through to the normal post-save path, keeping the alert and the log entry, and updating the comment.

I'm also calling Configuracoes.OcultarCarregando in the finally block next to Registro_AlterarTransacaoImpressoras(false), so the loading overlay closes on every exit, including exceptions. I still need to check whether other paths already hide it, because a second call must be harmless. A test should simulate a print failure and assert that the fields are cleared, sync is scheduled, OnValorInserido fires exactly once and the loading indicator ends up hidden.